Rings in the ring race are spaced unevenly along the route. Some segments get too few rings, and the spacing carried from one segment into the next is wrong, so the gap between rings can be far larger than the configured ring distance. Rings should sit every ringDistance along the whole path, including across the corners between segments.

In RaceMission, each path segment places rings at remainder + ringDistance * j, where remainder is the offset carried over from the previous segment. The ring count, however, is floor(distance / ringDistance), which ignores that offset. The next remainder is then computed as ringDistance - (distance - numRings * ringDistance), which also ignores the offset and assumes the last ring sits at numRings * ringDistance. With distance 100, ringDistance 30 and remainder 0, this places rings at 0, 30 and 60. The next segment then starts 20 in, leaving a 60-unit gap along the path. The same mismatch compounds on every segment with a nonzero remainder.

The fix is to measure from the first ring: count floor((distance - remainder) / ringDistance) + 1 rings, and compute the leftover from the last ring at remainder + (numRings - 1) * ringDistance. That gives rings at 0, 30, 60 and 90 in the example, with the next segment starting 20 in. A segment shorter than the carried remainder gets zero rings and passes the shortfall on. That holds as long as the remainder stays at or below ringDistance, which the formula keeps true. The ring-race test needs a new guide count. It should check that rings on a straight segment are ringDistance apart, and that across a turn the straight-line gap is at most ringDistance.